The KT image-retrieval code reads its server address, user name and password through bare numeric arguments to ConnectionDetails.GetConnectionString, such as 1, 3 and 4 for the setting and 3 for the business unit. Nobody can tell what these numbers mean without looking elsewhere, and a wrong one fails silently. The calls should state by name which setting and which business unit they read, and behaviour must stay exactly the same.

Two places read KT connection settings: the image-retrieval path that builds dsource1, userid and password, and SetKTLogin, which builds the "http://" + server + "/apiv2" connection string plus UserName and Password. Every call passes literals. The first argument picks the setting (1 for the URL or IP, 3 for the user name, 4 for the password, and 2 for dsource1). The second argument, always 3, picks the KT business unit. I want to replace these with enum members cast to int: enTypesality for the setting and enBusinessUnit.KT for the unit. The GP addin is getting the same kind of cleanup for its eDMOption comparisons through enViewerType. I keep the int casts instead of changing GetConnectionString's signature. The helper probably has other callers, and widening its signature would spread this change well beyond this code.

The main risk is that an enum value differs from the literal it replaces. That would quietly fetch the wrong setting, or the wrong unit's credentials. KTUrlIP must be 1, KTUsername 3, KTPassword 4, and enBusinessUnit.KT 3. The dsource1 argument of 2 keeps its numeric form for now, and I still need to check whether a matching named member exists. A test should pin those four enum values to 1, 3, 4 and 3, so that the resolved server, user name and password stay the same as today.